The report printing code targets an older PDFsharp API and depends on System.Drawing types, so it no longer builds against the current PDFsharp release and cannot run outside Windows. The printed output (bold address lines and the rounded MOT boxes) should look exactly as it does today, but the code should compile on the current library and run cross-platform.

Right now the renderer builds its bold Calibri fonts with XFontStyle.Bold. It also gets the transparent start colour of the MOT box gradient from XColor.FromKnownColor(KnownColor.Transparent), where KnownColor is the System.Drawing enum. In the newer PDFsharp the style enum used with XFont is XFontStyleEx, and FromKnownColor takes PDFsharp's own XKnownColor. All four call sites therefore break. The KnownColor dependency also ties the code to System.Drawing, which is exactly what the move away from Windows is meant to shed. I could replace the FromKnownColor call with XColors.Transparent, which the second colour already uses, but I'd rather keep the change a one-for-one swap. The drawing logic then stays untouched, and nobody reviewing it has to check that the two transparents really match.

The same swap is needed everywhere: the address line in the per-line loop, the single-string address drawn at y = 50, and both gradient brushes. Other files probably still use the old names and need the same sweep. Font lookup is the real edge case. PDFsharp finds no system fonts off Windows, so "Calibri" is probably served by the fallback resolver that the shared settings class installs, and glyph widths may differ from Windows. A test should render a report with the address shown and MOT enabled on a non-Windows runner and confirm it produces a PDF without a font-resolution exception. It should also confirm the MOT box still shows only its outline.